In the GvG first-round battle, when the server answers a turn as won, the boss drops to 0 HP but its state stays alive and the turn change never ends. The battle should then ask for the result and go on to the first round's result scene.

In the win branch, the coroutine sets each enemy's HitPoint to 0, plays DamageBackward, waits 0.35 seconds, calls Died on every enemy, and then yields break. No complete callback runs there, as the comment on the end-of-battle branches already says. Two things are left undone. The character's State is never set to 死, so anything that judges the battle from state probably sees the boss as alive. IsChanging also stays true, so the battle never sees that the turn change has finished and never asks for the result.

My fix is to set State.Value to 死 next to the HP reset and to clear IsChanging.Value after the death motions. That lets the battle make the win judgement itself. The other option is to invoke the complete callback, but the end branches deliberately avoid that, so I am only extending their comment to cover this case. Whatever listens for IsChanging going false probably still needs a look. A test should cover the first-win scenario: the boss ends at 0 HP in state 死, exactly one Result request is made, the last two scene loads are PreBattleScene and then GvGFirstRoundResultScene, and no exceptions are raised.